Our UI tests answer modal windows with three separate copies of the same helper: one in the import-tracking tests, a private one in the entry tests, and an inline one inside `Pendant` in the display tests. The copies have already drifted in how they handle forms and message boxes. We want one shared helper that behaves the same for every test class.

Each copy runs a 50 ms WinForms timer. On each tick it scans `Application.OpenForms` for modal forms, records the text of Mono message boxes (taken from the private `msgbox_text` field) and answers them with Yes. Any other modal form is passed to a callback. The import version is the one I want to keep. It marks every form as seen before acting, so a message's text is recorded only once. It also queues the callback with `BeginInvoke`, so message boxes that the callback opens get answered by later ticks. The entry-test version does neither. It calls the callback directly inside the tick, and it only deduplicates non-message forms, so a message box that is still open on the next tick is probably recorded twice. `Pendant` already queues its callback, but it passes `remplit` without a null check, even though its default is null.

I will move the import version next to `DossierEssai`, where all test classes can use it, and delete the other copies. That file may not import `System.Reflection` or share the `Prive` constant, so I will write the binding flags out in full. `Pendant` becomes a `using` wrapper that passes a no-op when `remplit` is null and returns `Vus`. The list is still readable after the timer is disposed. The existing import, entry and display tests should keep passing, and a test should check that each message text is recorded exactly once.